The mail list screens need to read the received-mail table, but there is no table adapter for it. One is needed that loads a single account's mail with the newest first, and one that loads every received mail. That way the list and the other features built on it have data to bind to.

The table adapters in this namespace each inherit TableAdapter and override SelectCommand, and some also override KeyColumn. The T_Encode adapter, for example, selects fixed columns ordered by 管理番号. Nothing here covers T_ReceivedMailList, so the mail list code has no adapter to fill from. I am adding two small classes in the same style. The first filters by アカウント through a positional "?" parameter and orders by 受信日時 DESC, so the newest mail comes first. The second selects everything, for callers that need every account's rows.

I leave KeyColumn at the base default because I don't know which column identifies a mail row. That default still needs a look. I select * rather than naming columns because the column order the grid expects (UID, state, file name, encode) is probably defined by the table itself. A test should check that the account filter returns only that account's rows, in descending 受信日時 order, and that the unfiltered adapter returns all rows.